The date helper class is hard to read and review. Variables carry meaningless names such as `num`, `time4`, `time2`, `strArray` and `beginTime1`. The Unix epoch year is written as the hex literal `0x7b2`. Casts to `double` add nothing. The Unix-time helpers turn a `long` into a string and parse it straight back. I want the helpers tidied so their intent is obvious at a glance, with every method returning exactly the same values as before. Callers depend on these results, so this should be a readability cleanup only, with no change in behaviour.

The helpers work, but several spots hide what they mean. The quarter branch picks the first month of the quarter into a variable called `num`. `GetTimeStamp` builds `time4` and `time2`, and nothing about either name tells me one is the rebuilt local value and the other is the 1970 reference point. The reference year appears as `0x7b2` both there and in `ConvertTimeStampToDateTime`. I have to convert it in my head to see it is 1970. `GetDayName` fills `strArray` and copies the day of week into `index` before using it once. The trading-day helper has a single `beginTime1` with no second begin time, so the suffix only makes me wonder what I am missing.

The most wasteful spot is `ToUnixTime` and `ToUnixTimeMilliSeconds`. Both take the `long` from `ToUnixTimeSeconds`/`ToUnixTimeMilliseconds`, call `ToString()`, then `Int64.Parse` the text back into a `long`. That round trip cannot change the value. Formatting and parsing both use the current culture, so any negative sign survives. All it does is allocate a string and run a parser on every call. Returning the `long` directly gives the same result. The local `blockTimeOffset` also gets a neutral name, since nothing about it concerns blocks.

The casts are similarly inert. `AddDays` and `AddSeconds` take a `double`, and `int` and `long` convert to it implicitly. So `(double)-(...)` in the week branch and `(double)timestamp` only add parentheses. In the week expression I keep the arithmetic exactly as it is: day of week plus six, modulo seven, negated. Sunday still steps back six days and Monday zero. Only the redundant inner parentheses and the cast go away.

I am deliberately not touching semantics, even where the comments point out unusual behaviour. `GetTimeStamp` still measures milliseconds from local midnight on 1 January 1970. `ConvertTimeStampToDateTime` still adds seconds to a local-kind 1970 start and calls `ToLocalTime`. Whether those choices are right is a separate question that would change results callers may rely on. Mixing it into a rename would make the review harder and the risk invisible. The same goes for the trading-day logic. The repeated Monday test inside the Monday branch and the 9:17 cutoff stay as they are. Only the variable name changes.

Nothing outside this file needs to change. Every renamed identifier is a local, and no public method signature or return type moves. I will still search the project for any reflection or string-based use of these helpers to be sure, though that is unlikely for locals.

Tests should pin the current outputs so the cleanup is provably neutral. For the week branch, a Sunday should map to the preceding Monday and a Monday to itself, with the time of day kept. For quarters, representative dates such as March, April, September and December should map to the first day of months 1, 4, 7 and 10 at midnight. `GetDayName` should return "CN" for a Sunday and "Thứ 7" for a Saturday. `ToUnixTime` and `ToUnixTimeMilliSeconds` should return values matching `DateTimeOffset` for fixed inputs, including one before 1970 to exercise a negative result. `GetTimeStamp` and `ConvertTimeStampToDateTime` should give the same numbers before and after for fixed inputs. The trading-day helper needs cases on Monday at 9:16 and 9:17, and on a weekday just either side of the cutoff.